The free-flight vehicle tests put the player into the "played T-04" state by writing a saved pref directly. The game might no longer lift the vehicles' lock from that saved value. Since nothing else in the file changes, the probable cause is elsewhere. The tests should reach that state the way a real player would, so they check the real unlock path.

Right now StartFreeFlight sets the "FREE-FLIGHT-IN-PERSON" pref to 1 before BootWithAdsConsentGiven. It then adds W, unlocks FreeFlight and taps through the menu. The doc comment says the player "played T-04 (its key saved)". That is only true if the game still reads that pref to decide when the vehicles are available. If the unlock now happens when the player reaches the IN-PERSON door during play, the pref shortcut no longer sets up that state. It also skips the code under test.

So after boot I have the helper play the mission. It taps "T-04" and "StartButton", then runs until "InteractButton0" is active. If that takes longer than 4 seconds, it fails with a clear "IN-PERSON not walked" message. Then it pauses and goes back to the menu through "PauseMenuBackToMenu". The rest of the setup stays as it is. I probably need to check that InteractButton0 appearing really marks the door being reached, and that going back to the menu keeps the unlock. I also update the doc comment to say "played up to its door".